Deleting an element is supposed to cascade: the element's own children should go with it. Today the cascade stops almost at once. When a child is deleted, it is asked to delete its own children, but only its short-name fragments are cleared. Its long name, description, admin data, introduction, annotations, and type-specific members such as comm connectors and frame, signal and PDU triggerings are left attached. Deleted subtrees therefore keep stale content. The wanted outcome is that deleting with null clears every child member, while deleting a specific object still removes only that object.

Each DeleteChild begins by cascading. For a non-null argument it calls objectToBeDeleted.DeleteChild(null) and then marks the object IsDeleted. After that comes a chain of branches, each guarded by "objectToBeDeleted == null ||" followed by a membership or reference test. Every branch clears its member and returns. With null, the very first test passes, so ShortNameFragments.DeleteChild(null) runs and the method returns. No later branch is reached. The old comments say this outright, so the bug is known and documented rather than hidden.

The chain is already written so that null should match every branch. The only thing stopping it is the unconditional return. My fix is to make that return depend on objectToBeDeleted != null. A null argument then falls through every branch and clears each member. A non-null argument still leaves at the first branch that matches, exactly as now.

I could add a separate "delete all" routine instead. That would duplicate the member list in every class and could drift out of step with the chain. Keeping one chain with a guarded return is a small edit I can apply uniformly across all the classes that share this pattern, and several of them need it. The last branch can keep its plain return, so null probably never reaches the ArgumentOutOfRangeException at the end. I want to confirm that in each class. I also need to rewrite the doc and inline comments, because they currently describe the first-branch-only behaviour.

There are edge cases to check. Setting an already-null single property to null again is harmless. Collection DeleteChild(null) has to clear its own items for the cascade to be complete, and I still need to look at that. A class that does not search some of its members, such as SubGroupRefs and McFunctionRefs in one class, will still leave those members untouched on null.

Tests should cover three things. First, build a parent whose child has a long name, a description, annotations and triggerings, delete the child, and assert all of them are cleared. Second, assert that deleting a specific non-null child removes only that child. Third, assert that null never throws.